The runic magic mod has no end-to-end tests for how players find and use ancient knowledge. Nothing currently checks several things. Runic caches should tell the player to break them, and should drop their artifact and loot when broken. Ancient tomes should teach their runes and cast their spell. Runic fragments should teach one rune. Ancient scrolls should cast once and then be used up. Vanilla loot vessels should add a tier-one artifact when the server config turns that on. The research journal should list encountered words and save the player's notes. These flows need coverage so they do not silently break.

The test class already drives a headless host through HostSession. It runs commands such as place, break, use, hold, shift and tick, and reads back their text output. It also has helpers like Held, Runtime, Token and FreshData, which I can reuse. The existing parchment test shows the pattern: a cast prints "The spell is cast", a consumption message appears, and the held slot ends up empty. The discovery side has no tests: caches, tomes, fragments, scrolls, loot vessels and the journal.

Most of these flows start the same way. A tier-1 cache is placed, broken, and its drops are picked up. I want one helper for that. It places runicmagic:runiccache-1 at y=1, breaks it, teleports the player entity to the block centre and ticks so the item gets collected. Which artifact falls out seems to depend on the position: (3,10) gives a tome, (10,10) a fragment, (1,0) a scroll. So I pass coordinates in, and the tome, fragment and scroll tests first assert the held item's code before going on. If that mapping ever changes, the test then fails with a clear message and not a confusing one later. I also want a small Encountered helper. It calls CharacterKnowledge.HasEncountered for the player uid, so tests can check learning without parsing chat.

For the cache itself, I check that "use" prints the break-required hint. I check that block info shows the tier and the sealed state. I check that breaking it drops one item-ancient-tome, a Stick, and prints the claimed message. For the tome, I first assert that action:heal is not known yet. Then I set Health to 10, shift-hold to cast, and assert that action:heal and subject:self are now encountered and that health went up. Health rising shows the spell really ran, not just the message. For the fragment, holding it should leave exactly one entry in the research journal. For the scroll, a single shift-hold casts, prints scroll-status-consumed, and empties the slot.

Loot vessels need config. I write ModConfig/runicmagic-server.json with vanillaLootVesselArtifactsEnabled set to true and the chance set to 1, so the result is deterministic. Breaking game:lootvessel-seed must then drop one of the three artifact items. A second session on fresh data, with no config, must drop no runicmagic items. That pins the default as off.

The journal test is the most fragile. After casting from the tome, I switch to hotbar slot 5 so the tome is not in the active slot. Then I give a research journal and hold it to open the dialog. The frame's dropdown should list action:heal. The order relative to subject:self is not certain, so I strip "subject:self, " before matching the dropdown prefix. I then find GuiDialogResearchJournal, set the "interpretation" text area and click the save button. The text area probably applies its value after a short delay, so I sleep briefly before clicking. After a tick, the saved interpretations from GetResearchJournal should include my note.

None of this changes production code. It only adds tests that use collection LINQ, dynamic and Thread. I still need to check that the file's using directives already bring those in. These tests pin the player-visible contract: the message keys, the dropped item codes, the consumption of one-shot items, and persistence of journal notes.